The entity query library has renamed its search filter conditions, and the customer selection user control still uses the old names. It no longer compiles, so the web UI cannot be built. Every place in this control that builds a vendor-only filter or a "no associated configuration item" filter must use the current condition names. The filters must keep their present meaning, so customer lists behave exactly as they do now. The other callers across the web UI and web services that use the same conditions need the same update so the solution builds again.

This control builds its customer query in four places, and each one can add the same two optional filters. When vendorsOnly is set, it adds a SearchFilterCriteria on "IsVendor" with SearchFilterCondition.Equal. When excludeCustomersWithConfigurationItems is set, it adds a criteria on "AssociatedConfigurationItem.Identifier" with SearchFilterCondition.IsNull and a null value, so only customers with no linked configuration item are kept. The four blocks differ only in indentation and brace spacing.

The cause is the enum itself. The condition names the control refers to are gone from the query library, so the file fails to compile. The current vocabulary maps Equal to Is and IsNull to IsDBNull. Other callers show further renames: NotEqual becomes IsNot and BitwiseAnd becomes InFlag. Some older code uses variants such as Equals or the lowercase isNull and equal, and those fold into the same new names. This control only needs the first two.

I am doing a straight one-to-one rename at each call site. I am not wrapping these filters in a helper, even though the four copies invite one. Folding them together would mean restructuring the surrounding query-building branches. That is a separate concern and would make this compile fix harder to review. I keep the property names, the null values and the order in which filters are added exactly as they are, so the generated query changes only in which enum member it names.

The edge case I watch most is the vendor filter. It passes null as the value with Equal today, and after the rename it will pass null with Is. I keep that value unchanged because this work is a rename. Whether an Is comparison against null gives the vendor restriction the control intends depends on how the query layer turns Is plus a null value into SQL, and that still needs a look. The configuration item filter is clearer. IsDBNull with a null value matches the existing intent, and it lines up with the group selector, whose comment says the IsNull filter keeps only groups with no associated configuration item.

The rename reaches well beyond this file. The group selector, the service catalog page, the configuration item selector, the image administration page and the web service all use the old names and must be updated in the same pass, or the build stays broken. I plan to search the solution for every old member name, including the Equals and lowercase spellings, so none is missed. The web service also needs CustomFieldType.Select changed to DROPDOWN in the same sweep. Any comments that still name the old conditions should eventually follow, although they do not affect the build.

For tests, I want a build of the whole solution with no reference to a removed member. Beyond that, a test on the customer query should pin down two things. First, with excludeCustomersWithConfigurationItems set, customers linked to a configuration item are excluded and unlinked ones are returned, in each of the four code paths. Second, enabling vendorsOnly adds exactly one "IsVendor" criteria with the Is condition and leaves the other filters untouched. Comparing the SQL generated for one representative path before and after the rename would confirm the rename does not change query behaviour.